The test adapter data hard-codes the SQL Server provider name as a literal string. That string can drift from the name the server actually hands adapters for an MSSQL database, so tests may not match production. The test provider name should always match what the server uses.

Right now AdapterData.Provider is a const set to "System.Data.SqlClient". Whatever builds the connection settings in these tests uses that value, presumably together with the Server connection string. The real adapters get their provider name from the server, and the server probably derives it from a DatabaseType. If that mapping changes, for example to another client library, the tests would keep passing with an outdated name. I want the test to take the name from the same source, so I'll use DBProviderConverter.ToString(DatabaseType.MSSQL) from the CommonTools DataAccessLayer. That needs its using, plus the ApplicationAdapterCommon using, which is probably where DatabaseType lives. I still need to confirm that.

A method call can't initialise a const, so Provider becomes static readonly. I need to check that no caller uses Provider where a compile-time constant is required, such as attribute arguments, switch case labels or default parameter values, because those would stop compiling. A useful test would check that the provider name the adapters receive resolves through DbProviderFactories, or equals the converter's output for MSSQL.